The two dialog tests, one for the dataset start trigger and one for the mail connection, each carry the same scaffolding. Each checks that a display is available, writes the project to a temporary directory, loads it, runs the "show … export" command with the simulated user, checks the exit code, reads the exported file and deletes the directory. Only the project text, the chosen entry, the node path, the Show action and the final assertions differ between them. I want each test to state only those differences, so the next pool-selection dialog test is short and the setup cannot drift between copies.

Right now `PoolSelectionUser.Choose(entry, actions)` only plays the user. It starts a WinForms timer at 100 ms. On each tick the timer looks for a visible `IPESelectPoolObject`, records the list view's item texts, selects the wanted entry and clicks OK in the button panel. Then it runs the supplied action and returns what was offered. Everything around that call is copied into each test: the DISPLAY assertion with its xvfb-run hint, the temp directory, writing `project.xml`, `Program.Load`, building the `datalog.cfg` path, capturing `result` through a closure, the `result == 0` assertion, reading the cfg back, and the try/finally that deletes the directory. `ChosenTriggerBecomesTheDatasetsStartTrigger` and `ChosenConnectorBecomesTheMailConnection` differ only in the project, the entry, the path, the Show name and what they assert afterwards.

I'll replace `Choose` with `Show(project, entry, path, showName, out MalConfiguration configuration, out string cfg)`, which does the whole sequence itself. The tests need the loaded configuration to check node parameters, and they need the exported text. So these come back as out parameters and the return value stays the offered entries. That keeps each test to one call followed by its assertions. One alternative is to keep `Choose` and add a separate setup helper. That would still leave the `Program.Run` call and its argument array copied into every test, and the command shape "show, path, name, export, file" is the same in every case. Another alternative is a fixture with SetUp/TearDown for the directory. That would split one logical action across methods and would still not cover the run and the read-back.

There is one detail inside the helper. Out parameters cannot be captured by lambdas, and I'd rather not pass one straight into `Program.Run`'s argument expression. So I keep a local `loaded` that is assigned together with `configuration` and pass that to `Run`. `cfg` has to be definitely assigned before returning normally. I read the file before the finally block deletes the directory. That order matters, because the test now receives text instead of a path that would no longer exist. If an assertion inside the helper throws, the outs never reach the caller, and that is fine. The finally still cleans up.

I'll keep the DISPLAY assertion inside `Show`, so no test can forget it, and keep its message unchanged. The result check `Is.EqualTo(0)` moves into the helper too. A failure there still shows up as an NUnit assertion in the calling test. `user.Dispose()` stays right after `Run`, as it is now. One open edge is that `offered` could stay null if the dialog never appears. The tests' `Is.EqualTo` on the offered array will catch that, as it does today. The `[Apartment(ApartmentState.STA)]` attribute stays on each test, because the helper runs on the test's thread.

Other changes follow from this. Both test files need `using CALVETIX.IPEmotion.Host;`, which is probably where `MalConfiguration` lives, so they can declare the out variable. The mail connection test file also drops `System`, `System.IO` and `EldeLio.Example`, which it used only for the setup that moves away. The start trigger test file keeps `EldeLio.Example`, because the helper defined there calls `Program`. `StringAssert.Contains` in both tests now takes `cfg` directly instead of `File.ReadAllText(cfg)`.

The tests should keep pinning down exactly what they do today. For the start trigger test: the offered list is "Ignition on" then "Engine running", the dataset's `start` parameter becomes "Engine running", and the export contains the `start='Engine running'` line with CRLF. For the mail test: the offered list is "Modem" then "LAN 2", the `connectorName` parameter is "LAN 2", and the export contains the lan/chnum=2 lines. This is a pure restructuring, so passing before and after is the check.